The S-Cluster and S-Filter views in the main form cannot find experiment data when the application runs on a system whose path separator is not a backslash, such as Mono on Linux or macOS. Opening a gene's detail view or loading a gene list from the tree fails, because the "treated" folders and gene files under the user's experiments folder are never found. These views should locate the same folders and files on every platform, and keep working on Windows, so that the tool can be used off Windows.

In the S-Cluster and S-Filter handlers, every path into the data area is built by joining strings with hard-coded backslashes. One example is getDataDirectory() + "\\experiments\\" + dataDir + "\\treated". The code checks for a plain treated folder. If there is none, it calls Directory.GetDirectories with the pattern "treated*" and gathers the files from each matching subfolder. Otherwise it reads the treated folder directly. The S-Filter loader also builds strFilename from strUserDataDir, "\\experiments\\", and the selected tree node's FullPath.

On Windows this works. On Unix-like systems a backslash is an ordinary filename character, so "data\experiments\lab\treated" is one odd name and not a nested path. Directory.Exists returns false. GetDirectories then gets a path that does not exist and probably throws. The detail view never receives its file list. The same separators appear across the rest of MainForm, including the constructor that creates the data and experiments folders, the Venn code and the tree-view rename logic. I'm changing all of them together so the layout is consistent everywhere.

I'm using the forward slash in every one of these strings. Windows file APIs accept "/" as a separator, so one literal serves both platforms. Path.Combine or Path.DirectorySeparatorChar would be cleaner, but the existing code is made of long concatenations in many files. Rewriting each one into Combine calls would make the change much larger and harder to check against the old behaviour. Keeping the concatenation shape and swapping only the separator leaves the logic line-for-line the same. The "treated*" search pattern, the file-gathering loops and the ViewDetailForm arguments stay as they are.

The tree path needs care. strFilename appends ICTreeView.SelectedNode.FullPath, and FullPath is joined with the TreeView's PathSeparator, which is a backslash by default. The tree-view code now looks for "/" in FullPath to tell experiments from files. So PathSeparator is probably set to "/" elsewhere, and I still need to confirm that. If it is not, the S-Filter load on Linux would still get a mixed path. A second point is that GetDirectories gets a trailing slash before the pattern, which both platforms accept. The paths it returns use the platform's own separator, and these are passed straight to GetFiles, so mixed separators do no harm. Lab names that contain a backslash would now act differently on Windows and Linux. I'm treating that as out of scope.

The same batch of changes also reshapes the common namespace. HelpForm is now referenced as microArray.common.HelpForm, and the map-file type is now microArray.common.GeneMap. This file's using of microArray.utilities is probably no longer needed, and the namespace may be gone, so I'm removing that directive. A build will confirm that nothing here still depends on it. I should also search the rest of the project for remaining "\\" path literals and FullPath splitting, because a single missed path would bring back the same failure in another view.

A test should build an experiments folder with a lab that has a plain treated folder. A second lab should have only treated-1 and treated-2 folders. The test should then check that the S-Cluster and S-Filter detail paths collect exactly the expected file lists, including the merged list from all "treated*" subfolders. Loading a gene table from a nested tree node should resolve to the right file. These checks should pass on both Windows and a Unix-like system.